The give-way results data in the TransytResults namespace does not serialise some of its fields through the methods their own types provide. The visibility-restricting link and traffic stream are read and written through the wrong calls. The three capacity values (max flow at give-way, max flow unopposed, max congested capacity) are also written through the wrong call. As a result, saving and reloading a file may not bring these values back intact. Each of these fields should save and load through its own type's matching pair, consistent with the other give-way classes, so files round-trip reliably.

Today the load routine in this give-way results class fills _VisibilityRestrictedByLink and _VisibilityRestrictedByTrafficStream with LoadFromXml. The save routine writes the same two fields with SaveToXml. It also writes _MaxFlowAtGiveWay, _MaxFlowAtGiveWayUnopposed and _MaxCongestedCapacity with SaveToXml. The class mixes several field types, and each type has its own naming for serialisation. _VisibilityRestricted already uses ReadXml. _VisibilityRestrictedBy and _RadiusOfTurn use LoadFromXml on the read side. The sibling give-way classes write RadiusOfTurn with ToXmlValue.

The cause is that the calls were chosen by pattern, not by the field's type. The link and traffic-stream references are the kind of field whose reading method is ReadXml and whose text output comes from GetXmlText. The three capacity values are the kind whose output comes from ToXmlValue. Calling LoadFromXml and SaveToXml on them either does not resolve against those types or goes to a method that is not the intended inverse. Either way, what gets written cannot be relied on to come back unchanged. The sibling classes (LinkGiveWayData, GiveWayEntry, GiveWayRecord) are being brought onto the same pairing at the same time. That tells me which pairing is correct for each field type, rather than leaving me to guess.

I want each field to use its own type's matched pair: ReadXml with GetXmlText for the two visibility references, and ToXmlValue for the capacity values on the save side. I could add adapter methods on those types under the old names so the existing calls keep working. That would add a second spelling of the same behaviour and hide the mismatch, not fix it. Changing the call sites keeps the types' API as it is and makes every give-way class read the same way. I leave the element names and the surrounding structure exactly as they are: an empty string still produces a self-closing element, and a missing node is still skipped on load. Existing files therefore keep their shape.

The empty case matters. If GetXmlText or ToXmlValue returns an empty string for an unset reference or value, the writer emits a self-closing tag such as <VisibilityRestrictedByLink/>. On reload, SelectSingleNode finds that node and hands it to ReadXml. ReadXml has to accept an empty node without throwing and leave the field unset. I should check that in the reference type. I also still need to check how the three capacity values are read back elsewhere in this class, so that their load call matches ToXmlValue's output. The loading hunk here only covers the visibility fields. The conflict handling stays as it is: the list is still cleared before reading.

Elsewhere, LinkGiveWayData and GiveWayRecord also change how VisibilityRestrictedBy is copied (CopyFrom instead of AddChild) and loaded. Their comments still describe AddChild, so those comments probably want updating too. In this file I only touch the calls that are wrong for their types. I leave _VisibilityRestrictedBy's LoadFromXml as it is, and I should confirm its write side matches it.

A test should build a give-way results object with a link, a traffic stream and non-default values for all three capacities, write it, and read it back. It should then assert every field is equal. A second test should leave the references and values unset, check that the self-closing elements appear, and check that reloading leaves the fields unset without error.